The fight logic classes disagree on which button means "leave the fight": the base class checks one flag, arena another, exercise a third. Pressing return-home should end or exit the fight consistently in every mode. The fight-stage type should be shared rather than imported from a separate namespace.

Today FightLogic.UIBtnClickCb calls ReqEndFight when it sees ButtonFlag.exit. ArenaFightLogic checks retreat, and ExerciseLogic checks gohome. If the UI only raises one of these for its return-home button, some modes probably ignore the press. I am making all three test the same ButtonFlag member, reutrnhome. The spelling is unclear, but it has to match what FightCommonUI.ButtonFlag declares, and I still need to confirm that there. Each subclass keeps its own action: ReqEndFight for the base class and arena, FightCtrl.StaticExitFight for exercise.

Separately, IsFighting compares against FightStage.No, which comes from the Logic namespace. I am adding a global FightStage enum whose first member, none, is the default before a fight starts, and dropping the using Logic import. Every other reference to FightStage.No or to other Logic types has to be found and updated. A test should pin IsFighting as false for none and end and true for the middle stages, and check that reutrnhome triggers the exit path in each fight mode.